The audit reports built on the shared base, such as the protocol and user management audit trails, do not get the generated timestamp, user, time range, timezone or title filled in. The base should set these up itself, so that each report prints that header information without any extra setup.

Today AuditReportBase has a handler, OnReportBeforePrint, that fills report parameters. These are ParamReportGeneratedTimestamp, ParamUser, ParamTimeRange, ParamTimezone and ParamReportTiltle. But nothing in the base declares those parameters or hooks the handler to BeforePrint. The new subclasses, ProtocolAuditReport and UserManagementAuditReport, are empty and rely on the base for data and parameters. So with the code as it stands they would probably print with these values left empty. I could add the parameters in each subclass or in designer code, but that repeats the same setup for every report. Doing it once in the base constructor keeps it in one place.

The constructor adds one Parameter per name and subscribes OnReportBeforePrint once. That single subscription matters, because the existing comment on Initialize warns that repeated subscription builds up duplicate handlers. The misspelled ParamReportTiltle name is not clear to me. I leave it as it is, since other code probably refers to it. A test should print a derived report and check that all five parameters exist exactly once and get filled when it prints.